A cutscene shot that uses the eased camera curve misbehaves when it has no length or runs past its time: the camera should hold the shot's end position and direction, but it does not settle there. Separately, when a cutscene is skipped onto a next-scene event, the victory screen is left up but the game no longer treats itself as in a menu once the cutscene goes away. Both should behave sensibly: the camera holds its end pose, and the victory screen stays a working menu.

When CosMovementCurve is set, progress is computed as 0.5 * (1 - cos((1 - timer / Shots[index].time) * pi)). The argument is never bounded. When timer drops below zero, or when the shot's time is zero, the ratio can go far outside 0 to 1, or to infinity. Cosine then either swings the camera back away from the end pose or yields a non-number. The linear branch relies on Lerp/Slerp clamping. The cosine does not clamp anything itself, so its input needs the clamp. I will wrap the elapsed fraction in Mathf.Clamp01 before multiplying by pi. An overrun or zero-length shot then gives progress 1, which is exactly the end pose. I am not changing the linear branch.

The second problem is in OnDestroy. It clears both InCutscene and InMenu. If a skip lands on a NEXT_SCENE event, the victory screen is active when the cutscene is destroyed. Forcing InMenu to false then leaves a visible menu that the game does not treat as one. I will set InMenu from whether VictoryScreen exists and is active, and keep InCutscene false. A test should build a zero-length eased shot holding on a line of dialogue, followed by a static shot with a delayed NEXT_SCENE event. After some frames it checks that the camera sits at the end position. After skipping and running on, it checks that the victory screen is active, InMenu is true and InCutscene is false.